Nothing today checks that the workflow clients from the named-service client factory can reach a hosted workflow engine and its definition repository over HTTP. Those clients cover activating a run and registering, fetching and listing definitions. Existing workflow tests drive the engine in process, so a wrong route name, a serialization mismatch or a broken registry lookup would go unnoticed. I want an end-to-end test that goes through a real registry and HTTP host. It should register a definition, read it back, list it, run it with a visible result, and show that running an unknown workflow fails rather than throws.

The workflow tests here build an engine in a fixture (`_engine`, `_folder`) and call it directly. The nearby test, for example, checks `result.Output` for a "Got" object with ServiceName "Quote" and Request 7. None of that touches the client side. The factory exposes `GetActivateWorkflowService`, `GetRegisterWorkflowDefinitionService`, `GetWorkflowDefinitionsService` and `ListWorkflowDefinitionsService`, and nothing proves that they resolve through the cluster registry to a live endpoint. Nothing proves that the request and response types survive the wire either.

The gap is partly in the platform. As far as I can tell, no platform code yet registers the engine under the routes the clients ask for. So the test has to host them itself. I build a host `Container` and give it a logger and a `SimpleRegistryProvider` pointed at a stub `RegistryServer` on a free port. I call `UseNamedServicesCatalog` for the "v1/cluster/workflows" cluster. Then I register four named handlers: "v1/wf/activate" forwards to `_engine.Activate`, and "v1/wf/register", "v1/wf/get" and "v1/wf/list" wrap `_engine.WorkFlowRepository`. The route strings must match what the client factory uses, and the test pins that by succeeding or failing. I should confirm those names against the factory before relying on them.

I could add a platform helper that wires the engine into a catalog. That would be a design decision beyond what I need now, though. Keeping the wiring inside the test, with a comment saying no platform code registers these routes yet, states the contract without committing to an API.

Next comes a `NamedServicesHttpHost` on another free port and a `NamedServiceClientFactory` on the same cluster and registry port. The provider gets a 2-second timeout and the factory 10 seconds. Both go in `using` blocks, and `Start` and `Initialize` are awaited before any call. The accessors probably return observables, so I take the first with `FirstAsync`, which needs `System.Reactive.Linq`. `Evolution.Platform.Services` and `Evolution.Platform.Registry.SimpleRegistry` are probably where the host, catalog, `Nothing` and provider types live, and `Stubs.Servers` supplies the registry.

The test should pin down several things. Registering "remote-wf" with a "query-campaign" step and a "write-file" step, then getting it back, must keep the step action names in order. Listing must return exactly one definition, "remote-wf", which also shows the fixture's repository starts empty for this name. Activation uses an anonymous input with CampaignId 3 and `_folder`. It must succeed, and its error goes in the assertion message so a failure explains itself. It must also write "I'm task 1 3" plus `Environment.NewLine` to remote.txt. That proves templating of `{Folder}`, `{Reason}` and `{CampaignId}` crossed the boundary. The "I'm task 1" part probably comes from the query-campaign step's fixture output.

The edge case I care most about is an unknown workflow name. Over HTTP, an exception could become a transport failure. I assert instead that the returned `WorkflowRunResult` has `IsSuccessful` false, so errors travel as data. Using free ports for both the registry and the host avoids collisions with parallel tests. Nothing else in the project needs to change for this.